The saved-application detail screen no longer builds against the current enrollment models and helpers, and parts of it don't reflect the loaded application. The unset-birth-date check treats the birth date as text, but it is a date now. The product checks for the BW joint fee and the MPO joint advice rows compare the wrong kinds of value. The confirmation number shown is never populated. The workflow type is never taken from the loaded workflow. I want the screen to compile and show the right rows, the right "N/A" birth date and the real confirmation number, because users rely on it to review an application.

The detail view model builds its review sections from the query data. For an unset birth date it compares `personInfo?.BirthDate` against the ISO text of `default(DateTime)` and writes "N/A" into row 4 of the applicant and primary applicant lists. It decides the BW joint fee rows and the MPO joint advice rows by comparing `GetValueFromEnumDescription<LinkProducts>()` against `LinkProducts` members. It exposes `ConfirmationNumber` as a get-only auto-property. It keeps `_workflowEnum` as a plain field.

Several of these no longer fit the models they read. `BirthDate` is now a `DateTime`, so a string comparison can't compile. I'll compare against `default(DateTime)`. Because of the null-conditional, a missing `personInfo` gives a null that is never equal to the default date, so "N/A" is not written in that case. That matches today's behaviour, where null never equalled the string. The comment above still talks about the literal in ISO form, so it goes stale once the literal is gone.

The product checks change for a related reason. `GetValueFromEnumDescription` probably returns a string here, and it needs the extensions namespace imported. So comparing it to an enum member doesn't type-check. I could parse the result back into `LinkProducts` before comparing. Since the enum's members are exactly the product names (`_BW_MANAGE`, `_MPO_IRAC` and so on), `nameof` gives the same string with no extra parse and no failure case. I still need to confirm that the extension returns the member name when a member has no description, and not something else. If it returns something else, these rows silently stop appearing.

For the workflow type, the enroll workflow now carries `FirstWorkflow`, whose `AppType` names the application type. Nothing assigns `_workflowEnum`. Setting it at one spot in the load path risks drifting out of step with `_enrollWorkflow`. So I'll make it computed: parse `_enrollWorkflow?.FirstWorkflow?.AppType` case-insensitively and fall back to `default` when the workflow, the first application or the type is missing or doesn't parse. Keeping the underscore name keeps every existing reader unchanged, even if a property named like a field looks a little odd. One caveat is that `Enum.TryParse` also accepts numeric strings, so an unexpected number would map to whatever member has that value. I accept that for now.

`ConfirmationNumber` as a get-only auto-property is probably never given a value. The query handling already fills `_confirmationNumber`, so the property should just return that field. The screen's own members, such as the selected product, the review section collections and `Initialize`, now live in a second file. That means the class has to become `partial` here. I also need to make sure the two halves don't declare the same member twice.

A test should do several things. It should load a workflow whose `FirstWorkflow.AppType` differs only in case from a `WorkflowEnum` name, and another with a null or unknown type, and check `_workflowEnum` through the behaviour it drives. It should feed a person with a default birth date and one with a real date and check row 4 of both applicant lists. For a joint product it should check that `_BW_MANAGE` and `_BW_NOFAES` get the per-account fee row and other codes get the joint fee row, and that `_MPO_IRAC`, `_MPO_INDC` and `_MPO_ROTHIRAC` get the advice rows. It should also check that the confirmation number from the query reaches `ConfirmationNumber`.